The carnival, holiday carnival and lucky day screens are only covered as far as opening them and counting time down. Nothing checks that they list the core's own content: carnival tasks with their progress and rewards, the point reward behind the target button, or the lucky day's card rewards. Feeding the core's carnival config into these screens also appears to break. Rewards are read from the config's text, and the check-point list does not line up with the rewards. I want these screens to show the core's tables correctly, with tests that hold them to it.

The two carnival tests in ActivitiesTests stop at the countdown. They give the core a global status, click the lobby button, check Label_Countdown and close the panel. Neither one puts any carnival items or config into the core, so the task list and the target button's tips never run in a test. The lucky day test only checks the requests sent when the hub has no draw data. It never checks what the cards show once the core has the data.

The first thing I need is a way to seed the core's tables from a test. CoreHost will get put functions for carnival items, carnival config, holiday carnival items and holiday config, plus the lucky day's serial info and per-drop rewards. Each reward list is an array of native pointers to PlayerReward. A small Rewards(count) helper builds one the way the core's tables hold it: ten slots with a money reward in the first. Boot's reset has to clear all six new tables alongside the existing chest and first-charge ones. Otherwise a table seeded in one test leaks into the next.

Two problems in the product code probably surface once this data flows. In CarnivalConfigData, the reward type is read with Enum.Parse and cast straight to byte. Enum.Parse returns a boxed ERewardType, and unboxing that to byte fails at runtime. It needs an unbox to int first, then the narrowing to byte. The other problem is that getCheckPoints on both config structs returns the whole fixed check_points_ array, which is ten long. getRewards returns only the rewards actually present, and callers pair the two lists index by index. Trimming the check points to the rewards' count keeps that pairing consistent. I prefer this to changing every caller, because the pairing is the contract they already assume. Truncating at the source keeps the fix in two places, not spread across the panels.

For the standard carnival, I seed task 5 with a completeValue_ of 3 and give it TaskDoing status at progress 1 through set_handleCarnivalItemStatus. The test should then read the title, the description, "1/3" and the reward count "500". Clicking Button_Target should show the config's title and its 800 reward. For the holiday carnival, the task has to reach the player's list too. So alongside the CMD_HOILDAY_INFO message, the test sends a CMD_HOILDAY_DETAILINFO naming task 7 and sets that task's status. The config carries index_ 3 to match the info message. Here I assert the title, the description and the 300 reward, then the target tips with "Feast points" and 900. The test names and the comments above them grow to say they now cover tasks and rewards.

The lucky day test opens the lucky-day activity through set_handleSetLuckActivityOpenFlag. It puts a draw whose eight drop ids run 8 down to 1, and gives each drop a money reward of drop times 100. With the data already in the core, the hub should send no requestLuckStatus. LuckItem0 through LuckItem7 should read 800 down to 100, following the draw's order rather than the drop ids' order. Putting the order in reverse is what proves the mapping goes through the draw.

The edge cases worth keeping in mind are a config with fewer rewards than check-point slots, which the truncation handles, and empty strings for the jump, icon and main title fields. The panels must tolerate those empty strings, so I seed them deliberately.